The DatasetParameterContainer for the HA_11_38_0101_7x2B device model does not build. Several fields, including STD_LockingState_1, SIL_SILState_1 and STD_SWOptionActiveOverview_1, are declared in more than one part of this partial class. Some user-level attributes also use a short EDDDataObjects.Attributes name that does not reliably resolve inside the ZenbeFen.Components.CoDIA namespace. The container needs to compile again with each parameter field declared exactly once. Every dependency and refresh reference by name must still find its field, so locking-state and user-level behaviour for these parameters stays the same.

DatasetParameterContainer is a partial class split across many files. Several of those files declare the same public fields. In this file, SIL_SILState_1 and STD_LockingState_1 sit beside SIL_SilParameterChanged_1, STD_ResetWriteProtection_1, STD_SetWriteProtection_1 and STD_SWOptionActiveOverview_1. Other parts declare STD_LockingState_1 again, some with comments warning that dependencies refer to it by name. They also repeat STD_SWOptionActiveOverview_1, MDI_ModuleAvailable_1, LocalUserLevel and others. C# does not allow the same member name twice across the parts of one partial class, so the container cannot compile until each name has a single owner.

My plan is to keep one declaration per field and drop the rest. In this file I remove SIL_SILState_1 and STD_LockingState_1. I keep SIL_SilParameterChanged_1, STD_ResetWriteProtection_1, STD_SetWriteProtection_1 and STD_SWOptionActiveOverview_1 here, because the part that used to declare them as well no longer does. In every other part I drop the copies of the same kind. The trap is removing a field everywhere. STD_LockingState_1 and SIL_SILState_1 are removed from every part I am touching now, so I still need to confirm that exactly one declaration of each survives in a part I have not edited. The strings in DependencyAttribute and RefreshParametersAttribute do not break the build when a field goes missing. The refresh list on the reset-write-protection parameter names "SIL_SILState_1" and "STD_LockingState_1". The dependencies of the UDL operation and extended order code parameters name "STD_LockingState_1". If either field vanished, those lookups would fail only at run time.

The second problem is the attribute names. The user-level attributes are written as EDDDataObjects.Attributes.UserLevelValidityAttribute and EDDDataObjects.Attributes.UserLevelAttribute. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B, "CoDIA" resolves to the nested ZenbeFen.Components.CoDIA first. A plain using directive also does not make a nested namespace name like EDDDataObjects usable as a qualifier. So the short form fails or depends on something fragile. The field declarations elsewhere already use global::CoDIA.Extension.Frameworks.EDDDataObjects..., so I switch every one of these attribute constructions to that fully qualified form. The alternative is a namespace alias at the top of the file. That works, but it adds an extra name to keep in step, and the rest of the container already uses the global:: style.

The attribute arguments do not change. The validity levels stay as they are: 1 for most parameters, 3 for Customized and the unlabelled U8 parameter, and 4 for the XML build number. The UserLevelAttribute pairs also stay: (1,4) for the serial number, (1,3) for the extended order codes, and (1,2) for reset write protection. Array indices, labels, help texts and dependency types stay the same. Only the type reference is spelled differently.

Beyond this file, the other parts need the matching removals. Those include the module-available fields, LocalUserLevel, CO_InputSelector_1, HBT_VerificationStatus_1, and the SU_ and VTX_ selector fields. Each needs a check that one declaration remains somewhere in the class. The warning comments attached to removed declarations go away with them. The naming rule they describe still holds, so it is probably worth keeping that note on whichever declaration remains.

For tests, the first bar is that the container compiles. Beyond that, I want a reflection test. It should walk every attribute-producing method on DatasetParameterContainer and collect the field names given to DependencyAttribute and RefreshParametersAttribute. It should then assert that each name matches exactly one public field of a compatible data-object type. A second check should confirm that the user-level attributes resolve to the framework types, keeping the same level values listed above.